In a field setter's body, the local that holds the temporary JNI handle is named `__dest`. Elsewhere in these bindings, handles for marshalled arguments use the `native_` prefix. Rename this local to match so the binding code reads consistently. Behavior must not change.

The setter turns the managed value into a local JNI handle with JNIEnv.ToLocalJniHandle and stores that handle in a local named `__dest`. It wraps the handle in a JniObjectReference, passes it to _members.InstanceFields.SetValue under the field `__id`, and deletes the local reference in a finally block. The comment above already explains that the Java field keeps its own reference, so deleting the temporary one right after is correct. The logic is fine. Only the name is out of step: elsewhere in these bindings, such as the string argument in the `empty` method, the marshalled handle is named with the `native_` prefix, as in `native_p0`. The name `__dest` reads as if it were a destination object rather than the handle of the incoming value.

I am renaming it to `native_value`, because `value` is the setter's implicit parameter. I am not restructuring the try/finally, because the release on every path must stay. All three uses must change together: the declaration, the SetValue call, and DeleteLocalRef. A build check is enough to confirm this. Any existing test that sets the field should still pass without changes.